On the dungeon screen, every entry in the reward list looks the same, whatever its state. A player cannot tell at a glance which reward is the current one, which are still locked, and which are already claimed. The entries should be colored by state: current in white, disabled in grey, claimed in green.

The dungeon screen is composed in code. Dungeon(SelectUnitDungeonController c) sets c.rewards and builds the requirement and reward labels under the reward panel, but it never sets the controller's text and frame colors for the current, disabled and claimed states. Those fields are probably left at their default, so every entry draws alike. I set them where the screen is composed, right after c.rewards: white for current, grey for disabled, and a soft green (0.4, 0.8, 0.3, 1) for claimed. Text and frame share the same color per state. I am not adding a new coloring path, since the controller apparently already applies these fields.

I still need to check that the controller actually reads these fields when it refreshes the list after a claim. I also update the summary comment to name the three colors. A test should claim the first reward and then check the labels "reward 1" to "reward 3" carry three distinct colors. That pins down that claimed, current and disabled differ, instead of testing exact values.